The store opens onto its front pages, but those pages have no products on them. Players can't see what's for sale or what it costs, and they can't start a purchase from the UI. That makes the store useless even though the purchase manager already knows the store's products. Each page should show a button for every product of that page's type. The button should say what the product gives (or "Remove Ads" for ad removal) and its price, and clicking it should buy that product.

Right now StoreUI holds an array of storeFronts and a purchaseManager. OpenStoreFront activates the store and toggles which front is visible, and Close hides it. Nothing ever fills the fronts with products, and nothing routes a click to a purchase. The purchase manager already exposes StoreProducts and can map a product id to a GameProduct, so the data is there and only the presentation is missing.

I'll add a serialized button prefab and fill the pages lazily the first time the store opens. Doing it at open time rather than in Awake matters because the store may not have received its products yet. I'll skip the fill while StoreProducts is empty and set a productsListed flag only once I actually list something. That way a later open retries, and repeated opens don't duplicate buttons. Each button goes under storeFronts indexed by the GameProduct's Type. This relies on GameProductType following the StoreFrontType order, and I'll note that in a comment because it's an implicit coupling. The label comes from the button's child Text: Amount plus Type, or "Remove Ads", followed by the Price. The click handler calls a public Purchase(id) that forwards to the purchase manager, so the result still comes back through the existing completion event.

The store prefab has to supply the product button prefab with a Text child. A test should check several things: opening the store before products load creates no buttons; opening it afterwards creates exactly one button per product on the right page; reopening adds nothing; and clicking a button purchases the matching id.